The opponent-car gas logic has names that mislead anyone reading it. The per-car array that counts how long a car has been slow or fallen is called as if it stored speeds. The AddTorque component is held in a variable called `add`. The opponent's velocity is called `playerVelocity`. Similar cryptic or non-English locals appear in other scripts, such as `kasa`, `zmienna`, `lBon`, `cvp3` and `mult1`. I want these names to say what the values actually are, so the AI and race code is easier to maintain. Gameplay behaviour must stay exactly the same.

Right now `checkReset` reads the opponent car's rigidbody velocity into `playerVelocity`, even though this class only handles opponent cars. If the magnitude is below 13 or the car's y position is below -40, it adds `Time.deltaTime * frameInterval` to `opoCarsSpeedArray[i]`. Once that value passes 2.5f, or the car has fallen below -40, it calls `resetCar` and zeroes the slot. Otherwise it zeroes the slot straight away. So the array is a stuck-duration timer, not a speed store. That makes its name the most misleading one in the class. Anyone tuning the 2.5f threshold could easily think it compares against a velocity.

The fix I'm choosing is a rename to `opoCarsStuckTimeArray`, keeping the existing `opoCars...Array` prefix. That keeps it alongside `opoCarsGasArray` and `opoSlowDownRandomizedArray`. I could instead change the data structure or pull the timer into its own type. That would go beyond a readability pass and could introduce behaviour changes, so I'm not doing it. The same reasoning applies to the other renames. `add` becomes `addTorque` in `addCar` and `updateOpoCarGas`, and `playerVelocity` becomes `carVelocity`. Every use of each variable is within a single method or the class's private fields, so the rename is self-contained.

Some things must stay byte-for-byte identical: the string passed to `GetComponent("AddTorque")`, and the message names "raceStarted", "GasStop", "Brake", "BrakeStop" and "Gas". Those strings are resolved by Unity at runtime against type and method names elsewhere, and renaming them would silently break the calls. Only the C# identifiers change. The arithmetic also stays unchanged: the comparisons against `speedValue - 8`, the 13 and -40 limits, and the 2.5f threshold.

The same cleanup is going into other scripts. In `InRaceManager`, the local `gameObject` hides the inherited member, so it becomes `menu`. `mc` becomes `menuCreator`, `kasa` becomes `prize`, `lBon` becomes `leagueBonus`, and `YOFF` becomes `yOffset`. In `Steer`, `dotProduct` is really a target steer angle and `dotSpeed` is a turn angle, so they get names that say that. `cp`, `mult1` and `mult2` get position and distance names. In `ArcadeMenu` and `racerTexture`, `ls`, `k` and `x` get descriptive names. Each of these is local to its method. Still, I need to check that no new name collides with an existing field, for example a `prize` or `offset` member, and changes what an expression binds to.

Since this is meant to be a pure rename, any test should pin down behaviour that doesn't change. Drive an opponent below magnitude 13 and it should reset after the accumulated time exceeds 2.5. A car below y -40 should reset immediately. A car above 13 should have its timer cleared. The AddTorque messages should fire under the same speed conditions as before. Beyond that, compiling the project and running one race to confirm the opponents, the results screen's prize and bonus text, and the arcade scroll position all look unchanged should be enough.